On Mono, the Plugins page of the application options (the one the data transfer command opens) puts a plug-in's program path box and its browse button beyond the page's right edge. A user who selects a plug-in such as "Viewer" cannot see the path they are editing or reach the button that picks a program. The page's other parameters run past its edge as well. The path box and browse button should sit fully inside the page and inside the panel that holds them, at a usable width, so the plug-in's program can be viewed and changed.

The page's constructor calls InitializeComponent and then SetupLibraryInterface. It does nothing else to the layout, so flowLayoutPanel1 and the path's table, tableLayoutPanelPath, keep their designer settings. The flow is not docked. The path sits in an auto-size table with a percent column for the text box and a column for the browse button. On Windows that arrangement fits the page. On Mono, two behaviours stack up. The page's scroll area takes an undocked child's right edge from the previous layout, which is based on the designer's width, so the flow is left wider than the page. Then, when the flow asks the auto-size table for its preferred size, Mono sizes the percent column from the text box's own width rather than from the space left over. The box and the button end up past the flow's edge.

I will fix each cause where it arises. First, I dock flowLayoutPanel1 to the top. Its width then follows the page's cell rather than the stale earlier layout. Second, I handle the flow's Layout event and cap tableLayoutPanelPath.MaximumSize at the flow's DisplayRectangle width minus the table's horizontal margin. I leave the height at 0 so only the width is limited. With that cap Mono's table cannot grow past the flow, and the percent column has to shrink to what remains after the button. Recomputing on every layout keeps the cap right when the dialog is resized.

I considered other ways. A fixed width in the designer would break on other fonts and dialog sizes. Anchoring the table would still leave the auto-size request unbounded on Mono. Code that runs only on Mono would split the behaviour between platforms. Docking plus a width cap should be harmless on Windows, where the table already fits. Setting MaximumSize inside Layout could start another layout, but the value repeats, so it should settle. That needs a look if the page flickers. A very narrow flow could leave the text box almost no width, which is why the test demands a real width.

To test this, I move the existing setup into a shared method, OnThePluginsPageWithAViewer. It writes a viewer.xml with a plug-in named "Viewer" at /usr/bin/true into the plug-in library, rescans all libraries, and runs DATATRANSFER. While ApplicationOptionsDlg is shown, it finds the PluginOptionsPage and hands it to a callback. Then it sets OK and returns the library. The test for path and Active edits becomes a callback on top of this method, with its reopen-and-check step unchanged. I also want a short helper that gets a page field as a Control, called OnPage. If the file does not already have one, I add it. Either way it replaces the repeated GetField(...).GetValue(page) casts.

The new test checks what the user sees. For textBoxPath and buttonEditPath it converts each client rectangle to screen coordinates. It then requires a width above 20 and requires that the page's client rectangle and flowLayoutPanel1's client rectangle both contain it. Checking the flow matters because the path can fit inside the page and still run past its own flow. The width floor catches a control that "fits" only because it has collapsed.

The check results go into a list inside the callback, and the assertion against { true, true } runs after the dialog has closed. An assert thrown while the modal dialog is up might not come out cleanly or close the dialog. Comparing the whole list also shows which of the two controls failed.